The tvM form's fields have opaque one- or two-letter names (a, b, x, he, sa), which makes the channel-list and image-placeholder logic hard to follow. They should be renamed to say what they hold, with behaviour unchanged and the tests kept working.

In tvM, the XmlNodeList of group nodes that listdata fills from xd is called x. The arrays a and b hold the "#t" placeholders and the gif names handed to DealWith, and the current programme element is he. Inside listdata, the StringBuilder that builds the list HTML is sa. I am renaming them to groups, placeholders, images, playing and html. This is a pure rename: no logic, ordering or Sleep calls change. One trap is NTlist_DocumentCompleted, which declares its own foreach variable he. With the field renamed to playing, that local no longer shadows a field, so I should check that the handler does not rely on the field by name.

The tests in TvMTests reach private fields by reflection. They read Field(form,"x") both in the Pump wait inside Open and in the assertion that the first node is named "L". A string name breaks silently at runtime, not at compile time, so both places must change to "groups". Otherwise Pump spins until it times out. The test should still pin that groups ends up holding the "L" nodes once loading finishes.